Turning off the caching or logging option in settings has no effect. Once either setting has been saved at least once, the feature stays active, even when the stored value is false. These toggles should follow the value the user actually chose, so that switching one off really disables it.

Right now, OnConnectionChanged and the block that refreshes the chart after the final counts both decide whether caching is enabled with configurationStore.Contains(CommandSettings.EnableCachingKey). That only tests whether the key exists, not what it holds. After a user saves the setting, the key exists whether the value is true or false, so caching counts as on for good. The chart-visibility logic then follows the wrong flag. The response-logging check elsewhere has the same flaw with EnableLoggingKey. I'll read the stored boolean with GetBool at every one of these call sites. Changing how settings are saved to delete the key when it is off would also work, but it leans on existence checks staying in step with writes everywhere.

I still need to find out what GetBool returns for a missing key. Probably false, which matches the old behaviour for unsaved settings. Other files probably have more Contains checks on these keys, and they should be switched too. Tests should pin down three cases: the key is absent, the key is stored as false, and the key is stored as true. They should check both the chart visibility and the logging decision.